The wrapper around the function provider source casts m_providerSource to IFunctionDefinitionSource before it calls LoadDefinitions and Reset. That cast appears to be redundant. Redundant casts like this appear in several client files and clutter the code. They should be removed, and behaviour must stay exactly the same.

Right now LoadDefinitions and Reset cast m_providerSource to IFunctionDefinitionSource before forwarding the call. The field's declared type probably already implements that interface, so the cast adds nothing and only makes the reader wonder whether a narrowing is happening. I still need to confirm that the field's type exposes LoadDefinitions and Reset(bool) itself, and that no other member with the same signature would win overload resolution once the cast is gone. An explicit interface implementation in particular would stop compiling without the cast. If the call builds unchanged and resolves to the same members, the cast is pure noise.

The same cleanup applies to other client files. In ClientShellWindow the (Action) cast goes on Dispatcher.BeginInvoke. In the Binder view model the (ReadOnlyCalculationResult) cast goes on result before InternalSettings is read. In the document code the (INotifyPropertyChanged) cast goes before PropertyChangedEventManager.AddHandler. In each case I need to check that the call still resolves to the same member. For the Dispatcher call, dropping the cast must not switch to a different BeginInvoke overload. No new tests are needed. Existing coverage of definition loading and Reset forwarding should keep passing.